Many methods in the v18 property web service follow the same pattern. They call the core property service, convert the result into a web object, store that object in a local variable and then return the variable. The local variable adds nothing, and the many long, fully qualified type names make the methods harder to read and review. I want these methods to return the converted value directly. Behaviour must not change at all: the same conversions, the same null handling and the same exceptions.

I am going through the v18 property service wrapper. Almost every operation here does the same thing. It calls a method on m_propertyService, wraps or converts the core result into a web-layer type, and assigns that to a local such as webPropDefInfo, webAssocPropDef, webResult, webTriples or webPropInstArray. The very next line returns that local. The type names are fully qualified, things like Connectivity.Web.Services.Objects.v18.PropertyDefinitionInfo or Connectivity.Web.Services.Objects.v17.AssociationPropertyDefinitionInfo. Each of those declarations ends up as a long line that states the return type a second time. The method signature already gives that type.

Nothing is broken here. The cost is readability. A reader has to check each local to confirm it is only handed back, not changed or logged in between. In every method I am touching, the declaration is followed right away by the return. So I can return the conversion expression itself and drop the variable.

I considered a few other approaches. One was `var` to shorten the declarations, but that keeps the extra line and just hides the type. Another was a using alias for the web object namespaces. That would also help, but it changes every reference in the file, including the parameter types and the ToSrvObject calls. It mixes v16, v17 and v18 objects behind aliases, and a reader could easily confuse those versions. Returning the expression directly is the smallest change that removes the noise.

The main risk is quietly changing behaviour, so I am careful to keep each expression exactly as it is. AddPropertyDefinition keeps its null check on propDefInfo, which returns null rather than calling the constructor, because the comments say the wrapper throws on a null source. AddAssociationPropertyDefinition, UpdatePropertyDefinition, UpdateAssociationPropertyDefinition, UpdatePropertyDefinitionInfo, UpdateAssociationPropertyDefinitionInfo and UpdateSystemPropertyDefinition keep calling the constructor with no guard. FindPropertyDefinitionsBySystemNames and the GetAllSystemNamesByTriplicates-style method keep ToArrayAllowNull, while the others keep ToArray. I must not make these consistent while I'm here. The usage-count methods keep materializing the core result with .ToArray() into the `result` local before wrapping it in LongArray. I keep that local because it names the intermediate value, and the throw-on-null comment refers to that enumeration step.

I also leave the existing comments in place. They describe null behaviour and the allow-null choice, and that is still accurate because the expressions are unchanged. Nothing outside this file has to change: the signatures, the OperationContract attributes and the return types stay the same. The core service locals such as srvPropDefList and propDefsInfo stay too, since they are used as arguments, and in GetPropertyDefinitionInfosByIds propDefsInfo is assigned in more than one branch.

For tests, this is a pure refactor, so the existing service tests should keep passing unchanged. If coverage is thin, a few tests would be worth pinning down. AddPropertyDefinition should still return null when the core service returns null. The unguarded update paths should still throw on a null core result. FindPropertyDefinitionsBySystemNames should still keep null entries in its result, while the ToArray paths should still return null when the core returns no items, as the comment in GetPropertyDefinitionInfosByIds describes. Those checks would catch any accidental change in which conversion is used.